The heat-condition popup builds its layout in code, but the local names no longer match what they hold. The heat-level minus and plus image buttons, the level bar and their row are still named as if they were a screen/brightness control. The time entry's text-changed handler has a numbered, generic name. The variable holding the Cancel/OK button width is named as if it were a margin. Anyone reading or changing this popup is misled. Rename these things to say what they are, without changing any layout, binding or behaviour.

The constructor builds a row for the heat level: a 30×30 ImageButton with "down_btn.png" bound to MinusHeatLevelTapped, a LevelBar with four steps bound to HeatLevel and HeatBarItemClick, and a 30×30 ImageButton with "up_btn.png" bound to PlusHeatLevelTapped. These sit in a horizontal StackLayout that goes into the main Children list between heatingConditionLabel and timeTitleLb. The code calls them screenImage, screen, addScreenImage and screenLayout, which reads like a leftover from a screen or brightness control. Nothing about them has to do with a screen.

Two other names mislead in the same way. The time entry, _inputTime, hooks TextChanged to Input_TextChanged1. That name only says it is a second copy of Input_TextChanged, which _inputName uses. The Cancel and OK buttons both take WidthRequest from marginButton, but the comment above it says it is each button's width: (349 - 40 - 14) / 2 = 147. So the value is a width, not a margin.

My plan is plain local renames: minusButton, heatLevelBar, plusButton, heatLevelLayout, buttonWidth, and Time_TextChanged for the handler. Time_TextChanged pairs with the existing Time_Focused on the same entry. I could pull the heat row out into a helper method or its own view, and the repeated ImageButton setup suggests it. I'm not doing that, because that would change structure and make this harder to review. I want the result to be provably the same, and names alone do that.

Nothing here changes behaviour. Every constructor argument, binding path and margin stays the same, including the LevelBar width viewWidth - 80 - 60 and the margin arithmetic behind buttonWidth. The order of the layout's children stays minus, bar, plus. The binding strings "MinusHeatLevelTapped" and "PlusHeatLevelTapped" name view-model members, so they must not be touched.

The handler rename has to reach every place the name appears. That means the subscription in the constructor, the method itself (which starts by returning early when BindingContext is null), and the unsubscription in the teardown block near ShowStatusBar. If I miss the -= line, the file won't compile, because Input_TextChanged1 would no longer exist. That is a good thing: a stale name cannot quietly keep a handler attached. The handler is private, so nothing outside this class should refer to it. I'll still search the project for Input_TextChanged1 and for the old local names to be sure, for example in a XAML partial or a comment. heatLevelLayout has to be swapped into the main Children list too.

There is no new logic to test. A clean build is the main check. If there is a UI or snapshot test for this popup, it should show the same heat row: down button, four-step orange bar, up button. It should also show the minus and plus buttons still changing HeatLevel, and typing in the time entry still going through the handler with its null-context guard. The Cancel and OK buttons should keep their widths.